On the server info page, event names and status text containing characters like < or & come out garbled or break the table markup. In the sensor table, the nominal column is misaligned: some rows gain a cell that the header does not have. The table should always match its header, with missing nominal values shown as "not available".

In the event list, sName and sEventInfo go straight into the row format string. Any markup characters in them are read as HTML, so I'll pass both through HttpUtility.HtmlEncode. In the sensor branch, col1Data gets a "notavailable" cell only when rawNominalReading is empty. Rows that do have a nominal value get no cell at all. Whether a row has the column therefore depends on the data, not on the header. The comment explains that ASIC2 headers have no nominal column, but the check never looks at the monitoring type.

I'll base the decision on m_Info.HWMonitoringType. When it isn't "ASIC2", every row gets a nominal cell: "notavailable" if the raw reading is empty, otherwise NominalReading plus Units. ASIC2 rows get no cell. I'd rather fix the header-driven condition than pad cells afterward. I still need to confirm that the header builder uses the same "ASIC2" test. Tests should check the cell count per row for both monitoring types with and without nominal values, and check that an event name containing "<" is shown as text.